Two sound-playing paths in SoundManager each build and register their own SoundChannel record by hand, using the same field-by-field steps. This duplication makes it easy for the paths to drift apart when channel bookkeeping changes. I want the registration done one way for both paths, with no change to what they do, so that muting and unmuting keep working the same.

Right now the static path, which sets source.volume from globalMuteSounds and plays the clip, and the instance path, which sets maxDistance and loop and then plays, both build a SoundChannel. Each sets volume, clipName and looped and then stores it in allSounds under the source. The static one stores the raw volume with looped false, and the other stores soundVolumeAtMic * iVolume with iLoop. SetSoundMute probably reads these entries to silence sources and bring them back, so the records have to stay identical. I'll add one private instance helper that takes the source, the unmuted volume and the looped flag. The static caller reaches it through sharedInstance.

One small shift is that clipName will come from iSource.clip.name and not from iClip.name. I still need to check that each path assigns source.clip before tracking, because a null clip would now throw. A test should check that after each play call, allSounds holds the expected volume, clipName and looped values, and that muting and then unmuting brings the source back to that volume.